When a scan-to-file job is assigned its filter chain for black/white, gray or color mode, the code casts the chosen mono or color chain to LantavoFilterChain. Those casts are redundant and clutter the code. The filter chain should be passed through as-is, with the same behavior.

In the switch over the subpage's LantavoColorMode, BlackWhite and Gray assign jobFile.ScanSetting.FilterChainMono to printObject.ScanToFileFilterChain, and Color assigns FilterChainColor. Both assignments carry an explicit (LantavoFilterChain) cast. Since no other file changes, the cast can only go if FilterChainMono and FilterChainColor already convert to the type of ScanToFileFilterChain without one. That is probably true, but I still need to check the declarations on the scan setting and on the print object before removing anything.

If the types line up, an identity cast does nothing at runtime, so nothing changes in behavior. The compiler will catch it if I am wrong. I am only touching these two assignments. The default branch, which handles an unexpected Auto mode, stays as it is. I see no need for a new test.